The data-type table and its converters are hard to read and maintain. The three converters each type carries are called func1_, func2_ and func3_ with a type suffix, so nothing says which parses hex text, which formats bytes as decimal and which parses decimal. Byte widths 1, 2, 4 and 8 appear as bare numbers in the table and in the length switch. In GetDataType, a local variable has the same name as the list it searches. The names should say what each piece does, and behaviour must stay exactly the same.

Each entry in the constructor's list is a CDataType built from a keyword, an EN_DATA_TYPE, a byte length and three static converters. The converters are called func1_X, func2_X and func3_X. From their bodies, func1 parses hex text into bytes, func2 turns bytes into decimal text, and func3 parses decimal text into bytes with a range check. ConvertDataType builds the same objects again from a saved type, using the same numbers and the same three groups. Only the comment above the list explains the grouping. GetDataType also declares a local DataType that hides the field, so the loop has to write this.DataType[i] to reach the list.

I rename the groups after what they do: HexToBytes_, BytesToDec_ and DecToBytes_, each keeping its type suffix. I choose direction-based names rather than names like Parse or Format because each type has two parsers, one for hex and one for decimal, and the name must tell them apart. The GetDataType local becomes dataType, so the field and the result no longer share a name. I apply the same fix in the grid edit handler, where the row's CInputType is called CB and becomes inputType.

For the widths, I use named constants in ConstCls, one for each size. The switch in ConvertDataType uses them as case labels, so they must be compile-time const ints, not static readonly fields. I still need to check whether ConstCls already has them; if not, I add DEF_DATA_TYPE_BYTES_1, _2, _4 and _8 there. I keep the float branch's comparison with type.Length and the type.Length arguments for the 2, 4 and 8 cases as they are. Only the literals in the comparison, in the case labels and in the hard-coded widths change, so the lengths passed along stay the same.

The pairings must not move during the rename. CHAR still uses the BYTE hex parser with its own decimal converters. INT and LONG still share the 32-bit signed converters. FLOAT and DOUBLE still use hex parsers that always throw MSG_ERR_23. The default branch of ConvertDataType still catches every length other than 2, 4 and 8 and returns a one-byte CHAR or BYTE. None of the method bodies change, and the doc comments and inline notes stay with the renamed methods.

These converters are public static, so other code may refer to them by their old names. Before I build, I need to search the project for func1_, func2_ and func3_. Any delegate fields on CDataType keep their signatures, so only references by name need to change. I also want to make sure no resource or XAML binding refers to these names as strings, where the compiler would not catch a missed rename.

A test should check that renaming changed nothing. For each keyword, GetDataType returns an entry with the same EN_DATA_TYPE and length as before. A few known values should round-trip and give the same results as before: hex "FF" for BYTE, and "FFFF" for SHORT, which gives -1. For CHAR, {0x80} should read as -128, and "300" for BYTE should still raise MSG_ERR_15. ConvertDataType should still map lengths 0, 1, 2, 3, 4 and 8, signed and unsigned, to the same types. A float of length 4 should stay FLOAT, and a float of any other length should become an 8-byte DOUBLE.